Binding a hotkey to the second custom optimization preset is broken. When that key is pressed, the game also tries to load a map, and the log shows "[DartMapLoader] GameManager/SceneLoader not ready". The key should only apply custom preset 2 and must never trigger a map load. Right now, any custom preset binding can fire an unrelated action, which is surprising.

The map-load bindings for Forest and Moon (Bind_LoadForestA/B and Bind_LoadMoonA/B) use ids 210 to 213. These ids appear both in the bind constants and in the table that maps a bind id to a StageID and variant. The symptom points to a clash: the custom preset hotkeys probably use ids in that same range, so custom preset 2 lands on the same id as a map load. Pressing the key then both applies the preset and asks the map loader for Forest. I still need to confirm exactly where the custom preset ids start. I am moving the four map ids down to 168 to 171 and leaving the preset range alone. The preset block probably grows with the number of presets, while the map ids are a fixed set, so the map ids are the ones to relocate. First I must check that 168 to 171 are free. The constants and the lookup table must change together. Any keys a user already saved against the old Forest/Moon ids will now resolve differently, and that needs a look.

The test saves two custom presets, "one" and "two", through DartPresets.SaveCurrentAs. It opens the F2 menu and goes to Optimizations. There it clicks the "None" bind button on the same row as, and to the right of, the "two" label. It presses H and checks that the screen shows "Preset: Custom 2 → H". It then escapes and presses H again. The log must say custom 'two' was applied, and the not-ready message from the map loader must be absent.